The product form shows wrong data after a product is loaded. The "last out date" box shows the last-in date, so a product that has never been sold appears to have an outgoing date. Loading a product whose discount or tax is a fixed amount leaves the amount radio buttons unchecked, and the percent ones are wrong too. After saving, the form does not stay on the right product. All of these fields should match the stored product.

In refreshFields, the form fills the last-out date from p.LastInDate, which is a copy-paste slip, so tbLastOutDate always echoes the last-in date. Where the discount and tax checkboxes reload the stored values from product.Products[Position], each branch sets the same radio button twice. The percent branch sets rbDiscountPercent to true and then straight back to false. The amount branch sets rbDiscountPercent to false and then true. The result is that percent shows only for amount products and amount never gets checked, and the tax block has the same fault. Those handlers also read Position. refreshFields never updates it, but after a save it is called with product.getProductIndex(Pid). So Position can still point at a different product, probably the first one in the list, and the checkbox handlers then pull another product's discount and tax.

The fix is to read LastOutDate, to set the second radio of each pair (rbDiscountAmount and rbTaxAmount), and to assign Position = Index inside refreshFields. I put it there rather than at each caller so that every path that loads a product keeps them in sync. Callers such as the grid double-click already set Position themselves, and assigning it again there does no harm. Tests should check three things. The last-out date stays empty for a product that has never been sold. After saving a product that is not first in the list, the form stays on it. Re-checking the discount and tax boxes then shows that product's percent setting and value.